Across the mod, the reflection lookups and a few conditions are written more verbosely than they need to be. Examples are explicit type arguments on Reflect.Try that the field type already fixes, a negated equality instead of an inequality, and redundant casts and parentheses. This noise makes the code harder to read and review. The wanted outcome is a cleanup with no change in behaviour.

In the river weight file, the _getWeight and _points fields pass their type to Reflect.Try explicitly. The lambdas already return GetWeightFn and the FieldRef over m_riverPoints, so inference from the lambda's return type should resolve the same generic instantiation. I drop the type arguments rather than change the declared field types, because each field's declared type still documents what it holds. The cache check in the weight prefix is written !(grid == cache.Grid). I turn that into grid != cache.Grid. This is only safe if Vector2i defines != consistently with ==, which it probably does as a paired operator, but I will confirm. The Generator comparison stays as it is.

The same cleanup goes through the sibling files. It removes redundant Reflect.Try type arguments and casts on FieldRefAccess, extra parentheses, and a fully qualified MethodImpl in favour of a using. For CreateLocalZones I also drop the extra MethodDelegate arguments, null and true, so that call needs a check that the default binding still matches what it did before. Nothing should behave differently. A build that compiles, plus the existing fallback logs when a member is missing, is enough to confirm that Reflect.Try still binds the same delegates.